Two problems come up when loading a widget layout onto the indicator. First, a scroll widget that asks for several bars creates every bar from the same unchanged data, so the bars all land at the same spot and overlap instead of stacking downward. Second, sending widgets ignores failures. The method reports success even after the error handler has stopped the download, and it keeps trying to send the remaining widgets. Scroll bars should stack, and a failed widget send should stop the send and report failure.

In the scroll-widget branch, the loop bound re-parses data[2] on every pass and nothing ever rewrites it, so each WidgetFactory.Create call receives identical data. The branch above already reads the count first and then overwrites data[2], so I follow that pattern. I take the bar count into a local before the loop. On each pass I write the current top into data[2] with the invariant culture, so no locale formatting creeps in. I start at 42 and advance top by the height from ScaleWidget.GetSize for the widget type in data[1]. Once the count is cached, overwriting data[2] can't disturb the loop. The index is still fetched per bar, as now. A test should check that N bars get distinct indices and tops of 42, 42+h, 42+2h, and so on.

The send loop discards the result of SendToIndicator and always returns true. A false from that call means the error handler stopped the download, so carrying on would push widgets into a stopped transfer and hide the failure from the caller. I return false as soon as one send fails and skip the rest. I'm assuming SendToIndicator returns bool, which still needs a check. I also need to look at whether callers of this method act on false. Worth testing: one failing widget among several should give false, and no later widget should be sent.